The product search screen assigns the filtered, grouped product list off the UI thread, even though the list view is bound to it. That can cause threading errors or flicker while typing. The bound list should only change on the main thread, together with the rest of the UI updates.

Right now the search routine builds the filtered and grouped list: it orders by Name, keeps names that contain SearchTerm, drops TypeId 238, groups by Category and materialises the result. It writes that straight into ProductsGrouped. Only after that does it call Device.BeginInvokeOnMainThread to update the label and visibility. ProductsGrouped is probably bound to the list view, so the property-change notification fires from a background thread. I want to keep the query work off the main thread. So I compute into a local and assign ProductsGrouped as the first step inside the main-thread callback. That way the existing Count check and the label logic read the new value on the UI thread.

The same pattern is being applied to the commission screen and the biller screen. The biller screen also captures the search term and discards stale results. I'm not adding that check here. A test should confirm that ProductsGrouped changes only on the main thread, and that the empty-result message still appears when no product matches.